Callers of the battle code always have to pass a value for trailing arguments, even when they want the ordinary case: no initiating unit for a hanged skill, or a non-shooting attack. Newer battle code should be able to call these methods without spelling out those usual values.

Right now HangSkill in Unit requires an initiating Unit argument, and PlayAttack requires the shoot flag. Every call site has to state these even when there is no initiator or the attack is melee. New code, such as the egg that hatches into a squad and the reworked attack flow, probably wants to hang skills or play attacks with the usual values and not write null or false each time. The helpers elsewhere, isRetalition and GetListWarriorsFromPlacePoints, are getting matching defaults too. That keeps the style the same across the battle API.

I am giving initiateUnit a default of null and shoot a default of false, and not adding overloads. For coroutines, overloads would only double the number of entry points. A default does not break existing callers, and those callers that pass values explicitly behave the same as before. HangSkill's body must handle a null initiateUnit, so I still need to check how it uses that parameter. PlayAttack with shoot false has to match the old explicit melee calls. A test should confirm that calling either method without the trailing argument acts the same as passing null or false.